The generic box helper, which makes a named, sized, optionally trigger-collider object under a parent, lives in the ice-themed kit. The scene builders for fishing, skiing and the fish swimmer all reach into that kit for it, even though it has nothing ice-specific about it. Several builders also hand-roll the same main-camera setup. The shared scene-building kit should provide these general pieces so every scene uses one common place, and the themed kit should keep only what is truly its own.

In this penguin controller scene, the hidden pingu, the water collider and each ice floe under the moving level are all made with IceKit.Box. The same call shows up in other builders too, such as the ski scene's skier and arrows, the fishing hook and fish, and the swimmer's pointA and pointB, some of which have nothing to do with ice. The box maker is a general primitive: a name, a parent, a position, a size and an optional trigger flag. It belongs beside SceneKit.Sprite, Make and Clip. I am moving it to SceneKit with the same signature, so each call site only changes its class prefix. Because the arguments and behaviour stay the same, positions and sizes such as the 40-wide water collider and the floe widths from right minus left come out identical. IceKit.Body and IceKit.Mover stay in IceKit, since they serve the ice and level-movement logic, so those calls are left alone.

At the same time, other scenes repeat camera creation: make an object, tag it MainCamera, add a Camera. That will go into a single SceneKit helper. Some builders named the object "Camera" instead of "Main Camera", and some placed it at 0, 0 explicitly, so I still need to check whether anything finds the camera by name. Every former IceKit.Box caller across the project has to be updated. A test should build these scenes and check that the box objects keep the same names, parents, transforms, collider sizes and trigger state, and that exactly one camera is tagged MainCamera.